The MicControl components refer to shared enum members inconsistently. The same command-set modes, access flags and exception codes appear under different spellings in different files, for example cmdFast, CMDSYNCHRONOUS and mtbCmdSetSync. The "not controllable" failure here also reports the wrong code, WrongCompIstate. The wanted outcome is uniform, correctly named values across components, so client code gets consistent modes and error codes.

In this component, the constructor registers SETPOSITION in m_AvailableCmdSetModes as MTBCmdSetModes.cmdFast, and the comment says clients see it as fast-mode only. Both control checks test m_Accessibility against the mask (4 + 2). When neither bit is set, they throw the errNotControllable resource message with MTBExceptionCode.WrongCompIstate. That code describes a wrong component state, not a lack of control. The message and the code disagree, and other components throw NotControllable for the same condition. The enums are moving to one consistent naming: Synchronous, NotControllable, AlreadyLocked and so on. So I switch this file to MTBCmdSetModes.fast and MTBExceptionCode.NotControllable. I keep the numeric mask, the lock check and the ordering of checks unchanged.

The lowercase "fast" looks odd next to Synchronous. It is unclear whether that is the intended member name, so I have to confirm it exists in the renamed enum. Other files that still use old member names need the same update or the build breaks. A test should assert that SETPOSITION reports the fast mode, and that a component without control bits throws NotControllable, not WrongCompIstate.